The RTC NFS-e conversion has three problems. The IBS and CBS presumed-credit rates (pCredPresIBS, pCredPresCBS) come out with a comma on hosts that use a comma-decimal culture such as pt-BR, so the output is invalid. An IBS presumed credit with a zero service base crashes the conversion. Mapping a returned NFS-e that has an intermediary fails, and that error is logged and swallowed, so the caller gets a half-filled note with no sign of trouble. The rates should always use a dot, a zero base should not crash, and mapping errors should reach the caller.

When the RPS is filled, the IBS presumed-credit rate is the credit divided by the service base and rounded to 2 places: 30 over 1000 gives 0.03. The code divides `vCredPres` by `gIBSCBS.vBC` with no check on the base. A decimal division by zero throws, so a declaration with a base of exactly zero stops the whole conversion. After that, the code turns `calc.Value` into `pCredPresIBS` with a plain `ToString()`, and the CBS branch does the same for `pCredPresCBS`. That uses the current culture. The existing test already expects dots in the other rates, such as "0.9" and "0.81". On a pt-BR host, though, these two fields would come out as "0,03", which the schema will not accept.

For the zero base, I will set the rate to 0 instead of dividing. A null base still means no `gIBSCredPres` group is written, and I will keep that. The CBS branch computes its own `calc`, and that part is not in front of me here. I still need to check whether it divides by a base that can also be zero.

For the separator, I will replace the comma with a dot after `ToString()`. Passing an invariant culture would also work. But the replace keeps the existing formatting exactly and only swaps the one character that varies. The default decimal format writes no group separators, so the only comma that can appear is the decimal one.

`ConverteNfse` has a different problem. For an intermediary, it casts `IntermediarioServico.Item` to `nfsetipos.tcCpfCnpj`. That cast throws whenever the item holds something else, which is probably a plain string. The catch at the end of the method logs "Nota com erro 2" and carries on, so the destination is left partly filled and the caller never finds out. I will build the `tcCpfCnpj` myself, set `Item` to the string, and set `ItemElementName` to CNPJ. This assumes a CNPJ. I still need to check whether a CPF can show up there, or whether the source type carries the element name so I can use it instead. I will also make the catch rethrow after logging, and update the summary comment to say exceptions now reach the caller. I could not make that change on its own: once exceptions propagate, the old cast would fail for every returned note that has an intermediary.

Because of the rethrow, I need to look at the callers of `ConverteNfse`. Any loop over returned notes that counted on the method never throwing will now see the exception. That is the point of the change, but each caller has to handle it in a sensible way rather than stop halfway through.

In the existing tax test, I will give the CBS total a `vCredPres` of 20 against the base of 1000. I will run the conversion with `CultureInfo.CurrentCulture` set to pt-BR and restore the old culture in a finally block. Then I will assert that the two rates are "0.03" and "0.02". A second case with a zero base should check that the IBS group is still written with a rate of 0 and does not throw. A mapping test with an intermediary should check that the document number ends up in `CpfCnpj.Item`.